Category's static registration still names RentalOrder, Customer, Employee, Car and RentalRate from the PritaDex namespace. Those entity types now live in PritaDexVB, so first use of Category should register the PritaDexVB types. Only then can the persistence runtime know the whole rental model.

Category's static setup calls PersistentClassesRegistry.RegisterAssembly once with an array of every entity type in the rental model. The comment says the first use of Category is meant to make RentalOrder, Customer, Employee, Car and RentalRate known to the runtime. Category itself stays in PritaDex. The other five are now defined in PritaDexVB, so the typeof(PritaDex.X) references point at types that probably no longer exist. The fix is to qualify those five with PritaDexVB, keep Category as PritaDex.Category, and add a using for PritaDexVB.

I am keeping the fully qualified names in the array instead of leaning only on the new using. Category is deliberately still PritaDex.Category, and explicit names keep it clear which type comes from which namespace. Nothing else in the registration call changes.

A test should construct a Category and then assert two things. First, the registry's KnownTypes include Category plus the five PritaDexVB types. Second, Category's own registration still reports its five fields with CategoryID as the only primary key.